When scanning an IMEI in the return/warranty grid, two problems occur. Clearing a row's prices on an early exit does not update the line totals, the overall total or the accounting input price. And when the IMEI check returns Result "6", the server's error text never reaches the user. Totals should stay consistent and the server's reason should be shown.

In the IMEI key handler there is an early-return branch that zeroes the focused row's TaxPrice and TotalPrice, resets g_Tabed and returns. It never recalculates anything, so the in-line total, the grand total and the accounting input price go stale until some later edit recalculates them. I'll call f_Calc_TotalPrice_InLine, f_Calc_TotalPrice and f_Calc_AccountingInputPrice just before g_Tabed is reset there, in that order, so each level builds on the one below it.

In the IMEI validation, the Result checks on l_dtResult stop after the "old-stock warehouse, no warranty" case. A Result of "6" isn't handled there, yet a later path in the file already handles "6" by notifying with ErrDesc. I'll add a matching branch that follows the neighbouring rejection pattern: suppress the keypress, clear the TextEdit and the row's Imei, notify with ErrDesc, reset g_Tabed and return. The later comment saying "only this path" shows ErrDesc is no longer true, so I'll reword it. A test should check that a "6" response clears the IMEI and shows ErrDesc, and that the totals update after a row's prices are zeroed.